Three problems in the track-rendering code need fixing. First, rendering a track whose content is shorter than one frame period ends up with zero frames, and the code carries on instead of reporting it. Second, to render one track it unsolos every other track, and afterwards only the rendered track's solo and mute come back. Any other track the user had soloed stays unsoloed. Third, cleaning up temporary renders looks in the folder of the first event's media rather than in the project's Presto render folder, so old renders are never found or removed.

At present the renderer divides the time from AbsoluteRenderStart to the end of the content by the render frame period to get Frames. It then sets RenderLength from Math.Max(0, Frames) and goes on. When the content sits between two grid points and is shorter than one period, Frames is zero or less. Nothing downstream expects that, so I want to stop right there with an error, "Attempt to render length of zero", and return. That check has to come before MediaRenderStart is computed and before the solo state is touched, so there is nothing to restore.

For the solo problem, the loop that soloes only the rendered track sets Solo to false on every project track. The finally block then restores only track.Solo and track.Mute, which were saved before the try. I'll keep a list of the tracks that were soloed and fill it inside that same loop, just before clearing each one. Allocating the list before the try means it is empty if an early return comes before the loop, and the finally can walk it without a null check. In the finally, I re-solo the listed tracks first and then assign track.Solo = track_solo. That order does not matter: if the rendered track was not soloed before, the last write leaves it unsoloed, and if it was, it ends up soloed either way. Saving every track's full state up front would also work, but recording during the loop I already have is the smaller change.

For cleanup, DeleteTempFiles builds its search directory from Path.GetDirectoryName of the first media path. Renders probably go to the project's temp-files folder instead, so the glob of file_prefix plus "*.mov*" misses them. I'll take the folder from VegasUtil.GetProjectTempFilesFolder(track.Project, "Presto") and return early if it gives null, since there is nowhere to search. The doc comment needs to say "the project's render folder". I should check that the render path and this lookup really resolve to the same folder.

Tests should cover three things. A clip shorter than one frame period must produce the error and no render. A project with a second soloed track must have that solo restored after rendering, on both the normal path and an early-return path. DeleteTempFiles must remove matching files from the project render folder, and must do nothing when no such folder exists.